When a Unix load file has several lines for the same account that change its groups (memberAdd, memberDel or memberOf), each later line still works from the group list the account had before the load began. A second memberAdd therefore drops groups the first one added, and a memberDel can bring back groups that were just removed. Each group change in a load should build on the result of the earlier successful lines for that account, so the account ends up with the groups the file describes.

For an update, the loop over the metadata name/value pairs turns each group action into a "-G" argument. memberAdd joins the existing groups in strGroups with the new value, memberDel removes values from strGroups, and memberOf uses the given list with ':' changed to ','. strGroups probably comes from the htGroups cache, which is filled once, so it does not change after a line succeeds. The next line for that user then works from stale groups, because usermod -G replaces the whole list.

I want to keep the list that actually goes into "-G" in a local, strApplied, which starts as null for each line. After the command succeeds, in the branch that writes the "Update" audit, I write it back to htGroups under the account name from Transaction.GetObjectName. The cache probably stores groups joined with sDelimList, not commas, so I change ',' back to sDelimList before storing. This still needs checking against how htGroups is filled and split. Updating only on success keeps a failed usermod from changing the cache. Lines with no group action leave strApplied null and leave the cache alone. I could instead reread the groups from the host after each command, but that costs a round trip and the list just sent is already known.

A test should run two memberAdd lines for one user and expect the union of both. It should run a memberDel after a memberAdd and expect the added group kept unless it was the one removed. It should check that a failed command leaves the next line working from the earlier groups.